The tax calculation code picks tax rules and item tax lines by comparing TaxTributeID against bare numbers from 1 to 9. A reader has to know by heart that 1 is ICMS, 4 is IPI, 6 is ISSQN, and so on, and the comments speak of "tribute 1" or "tribute 6" too. That makes the code hard to review and easy to break with a wrong digit. I want every one of these checks to use the project's existing named tax tribute values. The calculation results must not change.

Right now every lookup in this calculation filters by a numeric literal. taxMatrixList is searched with TaxTributeID == 6 for the service rule, 4 for IPI, 1 for ICMS, 2 for PIS, 3 for COFINS, 7 for IRPJ, 8 for CSLL, 9 for INSS and 5 for the import tax. Each one takes the highest GetScore() match. The same numbers come back when reading lines already in item.InvoiceItemTaxList. PIS and COFINS look up the ICMS line to get its Bc and take its value off their base. The import block sums the 5, 4, 2 and 3 lines and then re-grosses every line with id 1.

Nothing here is broken as it stands. The trouble is that the meaning of each number lives only in the reader's head and in comments like "tribute 1 line". A typo such as 2 instead of 3 would still compile and quietly mis-tax an item. The project already has an EnumTaxTribute type with members ICMS, PIS, COFINS, IPI, II, ISSQN, IRPJ, CSLL and INSS. The fix is to compare against those members. Before relying on them, I still need to confirm that each member's underlying value matches the literal it replaces, 1 through 9 in that order. If any one differs, the swap would change behaviour without warning.

Since TaxTributeID is an int, I'll write (int)EnumTaxTribute.X at each comparison. Another choice would be to make TaxTributeID itself enum-typed on the matrix and item tax models. That would touch persistence, mapping and every other user of those classes, which is a much larger change than this task needs. A helper method to fetch the best rule by tribute is also tempting, because the Where/OrderByDescending/FirstOrDefault pattern repeats. But that reshapes the code, and I want this to be a pure rename of constants with identical logic.

The behaviour must stay the same, so the fragile ordering stays as it is. The PIS and COFINS blocks must still run after the ICMS line is added. The import gross-up must still come after the ICMS, PIS, COFINS and IPI lines exist. The import rule is still only picked up when invoice.IsExterior holds, and that condition stays beside the tribute check in the same Where. The CSLL gate still compares invoice.CompanyCrt to 1 or 4. That is a company regime code, not a tribute id, so it is out of scope here. The RegimeGate.Applies calls stay untouched as well.

The comments still refer to "tribute 1", "tribute 4" and so on. I'll leave their wording alone for now. The numbers still line up with the enum values, though reworking them into names would be a sensible follow-up. I need to catch every literal in this file that compares TaxTributeID, both the matrix lookups and the InvoiceItemTaxList lookups, including the four totals in the import block and the ForEach over ICMS lines. Any I miss would leave a mix of names and numbers.

For tests, I want results pinned before and after the change. One case is an item with ICMS, PIS and COFINS rules, checking the example in the comments: base 100 and ICMS amount 18 give a PIS base of 82 and a tax of 6.23. Another is an exterior invoice with II, IPI, PIS and COFINS, where the ICMS line is grossed up like 100 / 0.82 = 121.95 with tax 21.95. A service item should get exactly one ISSQN line, or none when no rule matches. A separate small test asserting each EnumTaxTribute member's integer value would guard the mapping itself.